The self-documentation code that builds LON entry strings for parameters, alarms, analog and digital I/O and status variables casts the loop index `ix` to int every time it passes it to `CheckValidASCIIString`. The language-selection code does the same when it assigns `LangIndex`. These casts do nothing, clutter the code and trigger redundant-cast warnings. They also suggest the index has a different type, which makes the code harder to trust. The calls should read cleanly. Every message must keep the same number, with the 1-based numbering for alarms and analog I/O unchanged.

Each branch of the self-doc generator follows the same pattern. It takes a description, trims repeated blanks, passes it through `CheckValidASCIIString` with a label, a category name ("Parameter", "Alarm", "Analog Input", "Analog Output", "Digital Input", "Digital Output", "Status Variable") and an index. It then prefixes "@FB|entry;" and cuts the result to 38 characters. In every one of those calls the index is written as `(int)ix` or `(int)ix + 1`. The language code has the same habit in `LangIndex = (int) iLang;`.

The casts are redundant because the index variables are almost certainly already int. I still need to check the declarations of `ix` in each loop and of `iLang`. If any of them is long, uint or similar, dropping the cast breaks the build or needs a real conversion, and the cleanup does not apply there. If they are int, or a narrower type that widens to int implicitly, the compiler accepts the bare variable and passes the same value. The casts probably remain from an earlier loop-variable type, or were written defensively. Either way they now mislead the reader and set off the redundant-cast analyzer.

The right fix is to delete the casts and leave the arguments as they are. I could change the parameter type of `CheckValidASCIIString` or add an overload, but that widens the change and gives nothing when the types already match. I could also silence the analyzer, but that hides the noise and keeps the misleading syntax.

The `ix + 1` cases need a careful look. With an int `ix`, `(int)ix + 1` and `ix + 1` parse as the cast applied to `ix` first and then the addition, so the result is identical. Alarms, analog inputs and analog outputs therefore keep their 1-based numbering in the messages. Parameters, digital I/O and status variables keep passing `ix` as it is. The surrounding code stays exactly as it was: the `GetNewLonEntryFB` calls, the "00" entry format, the 38-character truncation and the `**` stripping for alarms. The comment about nvo and nvi taking separate entry numbers still holds, because the two calls for one parameter still each call `GetNewLonEntryFB`. Overflow is not a concern, since the casts never clamped anything.

Nothing else should need to change, apart from the matching cast in the language-selection loop so the codebase is consistent. That loop compares `LanguageInportList[iLang]` with `MyLanguageDescription.LanguageID`, breaks on the first match, and stores the index. The stored value does not change. I will scan the file for any other `(int)ix` I may have missed, so the cleanup is complete and does not leave a mix of styles.

Behaviour does not change, so the test value comes from pinning that down. The project must compile without new warnings. For a sample configuration, the generated self-doc strings and any invalid-ASCII messages must match the current output, byte for byte. A useful fixture is an alarm or analog input whose description contains a non-ASCII character, with a check that the reported number is still `ix + 1`. A parameter or digital input with the same fault should still report `ix`. For the language path, picking a language that is not at position zero should give the same `LangIndex` as now.